The horse war stage is named differently in different places. These serializers refer to SIGN_UP, RACE, BET and RESULT, while another serializer uses ROOM, GAMING, JUDGING and RESULT. Neither set matches the stage names the protocol now uses: WAR_STATUS_NONE, WAR_STATUS_PICK, WAR_STATUS_COUNTDOWN and WAR_STATUS_RACING. Every reader and writer of the stage should use those names so the protocol code is consistent and builds against the current enum. The numbers sent on the wire (1 to 4) and the rejection of any other value must stay exactly as they are, so the server keeps understanding us.

This file has several message serializers that carry a HorseWarStage. Each has a reader and a writer. The reader takes an int32 and switches on it: 1 becomes SIGN_UP, 2 RACE, 3 BET and 4 RESULT. Anything else goes to reader.ThrowEnumException. The writers do the reverse. They write field 1 as a Variant header and then write 1 through 4 for the same four members. Any other stage value lands in the default branch and throws instead of producing an unknown number.

The problem is the names, not the numbers. The stage members the protocol now uses are WAR_STATUS_NONE, WAR_STATUS_PICK, WAR_STATUS_COUNTDOWN and WAR_STATUS_RACING. A sibling serializer uses a third set of labels, ROOM, GAMING, JUDGING and RESULT, for the same four numbers. That is probably left over from an earlier version of the enum. Once the enum carries only the WAR_STATUS_ names, every switch that still names SIGN_UP or BET stops resolving. I want one naming everywhere. The old labels also describe phases that do not clearly match the server's meaning, which makes them misleading.

I map by wire number, not by guessing what each old label meant. The number is what the server actually sends, so 1 becomes WAR_STATUS_NONE, 2 WAR_STATUS_PICK, 3 WAR_STATUS_COUNTDOWN and 4 WAR_STATUS_RACING, in every reader and writer alike. One alternative is to keep the old names as extra members that alias the new values. That would keep three vocabularies alive for one concept, so I reject it. Another is to drop the explicit switches and cast the int to the enum directly. That would remove the validation the switches provide, namely the throw on unknown values, so I keep the switch structure and the default branches as they are.

Edge cases come down to keeping the existing behaviour. Zero is not a member on this wire, and the sibling reader's comment says 0 is rejected rather than mapped to a stage. The readers here only accept 1 through 4, so they behave the same way. Values above 4 still go through ThrowEnumException, and the writers still throw on any stage outside the four members. Both points need to stay true after the rename. I also must not shift any number, because a swapped pair of cases would still compile and silently misreport the race phase.

Other code has to move with this. The sibling serializer with the ROOM and GAMING names gets the same renaming. SCHorseWarMatchSuc currently stores stage as a plain int, so I change it to HorseWarStage so that message goes through the same enum. Any gameplay or UI code that compares against the old member names, or treats that stage as an int, probably needs updating as well, and I still need to search for those uses. The AncientRuinsOperationState and AncientRuinsPhase enums are getting the same treatment in their own serializers. I keep their numeric mapping fixed too, with 0 now meaning the UNKNOWN and CLOSED members respectively.

A test should round-trip each of the four stages through each message type. It should check that the encoded field is the expected number and that decoding gives back the same member. It should also feed 0 and 5 to the reader and expect the enum exception, and check that writing an out-of-range stage value throws. A byte-level check against a recorded server payload for each stage would pin down that the renaming did not change the wire format.